Closing a third-party service order (an order tied to a service contract with a supplier) does not carry the planting's cost centre. When the account configured for third-party services requires a cost centre, the closing entry probably ends up without one, and the order cannot be closed cleanly. The order's lavouras should report, and post with, the cost centre defined on the planting (lavoura) itself. This matters because every third-party service cost has to reach the right cost centre in management accounting. We also want an integration test that covers the whole flow.

When the repository reads an order's lavouras, it builds each line's IdCentroDeCusto from the order-lavoura link row (lavouraDaOrdem), while the fazenda and business unit come from the planting and the fazenda. The planting is where the cost centre is actually maintained. The link row's value is probably never filled when the order is saved from an OrdemDeServicoBO, because the caller only sends IdLavoura, Sequencia and Area. Closing a third-party order posts to the account named by the CONTA_CONTABIL_SERVICOS_DE_TERCEIROS parameter. If that account demands a cost centre, the line has none to give.

One option is to copy the cost centre into the link row at save time. That still leaves rows that are already stored with the wrong value, and it duplicates data that belongs to the lavoura. The smaller fix is to make the projection read lavoura.IdCentroDeCusto, since the lavoura is already joined right next to it. Whatever consumes the projection, including the closing logic and ConsultaOrdemDeServico, then sees the planting's cost centre. I should still check whether anything writes lavouraDaOrdem.IdCentroDeCusto deliberately to override the planting's value. If so, a fallback would be needed instead of a plain swap.

The test has to rebuild the whole scenario, because the existing scenario helper does not provide agricultural data. It creates a debit expense account with host.NovaContaContabil and points the system parameter at its CodigoReduzido. It creates a business unit and a cost centre through the management-accounting service, then a supplier with its own credit account, and a service contract for the scenario's company. Fazenda, talhão, cultura, lavoura, operador and operação agrícola have no service entry points that suit this, so I insert them inside HostFixture.NoBancoComTransacao. A small generic Insere<T> helper does InsertOnSubmit plus SubmitChanges and returns the entity with its generated id. The lavoura gets the new cost centre, and the fazenda gets the same business unit as the cost centre, so the unit and the centre agree.

Edge cases: the supplier's CNPJ must be unique across runs, so I randomise its prefix. Names carry a short GUID fragment for the same reason. The order needs both IdContratoDeServico and a ValorPorHa (25 over 10 ha) so that closing produces a real service cost. It needs an empty Insumos list so the save does not dereference null. The parameter change is global, so other tests that rely on that account could be affected. I should confirm that nothing else asserts on its previous value.

The test saves the order through SalvaOrdemDeServicoBO. It then closes it with EncerraOrdemDeServico, giving today's date and 2 worked hours, and reads it back with ConsultaOrdemDeServico. It asserts two things: the situation is "Encerrada", which proves the posting against the cost-centre-demanding account went through, and the single lavoura reports exactly the cost centre set on the planting. Without the repository fix, I expect the second assertion to fail, and probably the closing step too.

Alongside this, related tests in the services area are being tightened. Deleting a contract or a service sheet should remove its billables instead of regenerating them. The contract fixture now carries an actual parcel, and the sheet test authorises billing before deleting, so the billing-queue cleanup can be asserted. Those changes are independent of the cost-centre fix, but they belong to the same round of closing gaps in how orders and contracts post.